The HighLifeDiamondsStartFreeSpinsPopupComponent surface declares its own empty virtual OnInitialize and OnDispose, which probably duplicate lifecycle hooks its base type already provides. Each redeclaration hides the inherited hook instead of using it. Only the base's lifecycle members should apply, as in the other slot components being tidied.

Right now this class declares OnDispose and OnInitialize as fresh protected virtual methods with empty bodies, next to its real members: BeginFreeSpins, GetPopupPathByModeId, SetMultiplierText and the constructor taking an IOverlayFactory. If the base class already has these hooks, which is likely given the same clean-up across several SlotComponentBase subclasses, then these declarations start new virtual slots rather than overriding. A caller going through the base type never reaches them, and the compiler should warn about hiding. I still need to confirm the base really declares both hooks with matching signatures and access.

Marking them override is the other route, but empty overrides add nothing, so I drop them and leave the other members alone. Subclasses that overrode these hooks on this class should then bind to the base declarations; I will check that nothing calls them in a way that depends on hiding. A build check should confirm the hiding warnings are gone and that the class still compiles with the remaining surface.